HelpAction cannot currently be built by the container, because it has no constructor that receives its logger, database, bot settings, bot client and ephemeral messenger. Its start handler also still compares against a start-type value that no longer matches how start commands are modelled. The action needs to be constructible through dependency injection, and the start reply must still send the link recommendation only after a normal /start.

HelpAction declares readonly fields for _logger, _botClient and _ephemeral, but nothing ever assigns them. The base class ActionsBase also expects a logger, an IDbService and BotSettings. Updates now run through a scoped handler that resolves services per update, and NewGameAction and DiscardAction take all of their dependencies through constructors. So I add a matching constructor that passes logger, database and botSettings to the base and keeps the other two and the logger in the fields. This needs usings for ALDENO.Core, where BotSettings lives, and for ALDENO.DataProviders.Abstractions, where IDbService lives. I use an explicit constructor rather than a primary constructor because the class already has readonly fields that other methods read, so the change stays small.

The start handler checks command.Type against StartCommandTypes.Normal. The start command data now exposes a nested StartCommandData.StartType whose plain case is Default, so the check moves to that. The behaviour stays the same: only a default start gets the RTTF link message, and other start types get the welcome text alone. A test should resolve HelpAction from the container and check that a default /start sends the recommendation while other start types do not. The registration of HelpAction probably still needs a look.